The welcome tutorial crashes when Android recreates its pages after a restart, for example after a configuration change or when the process was killed in the background. Restored pages should not crash the app. They should show nothing, and the user should still be able to skip the tutorial.

TutorialItemFragment has only a constructor that takes the view model and an index, and stores them in fields. When Android restores fragments after a restart, it rebuilds them through a parameterless constructor. Because the class has none, that restore fails. Even with one, viewModel would be null, so OnViewCreated would throw when it calls viewModel.GetTutorialOnIndex(index) and subscribes Animate to viewModel.AnimationHandler. OnDestroyView would also throw when it unsubscribes.

I'll add an empty public constructor so Android can build the page. Both lifecycle methods will check for a null viewModel and skip the tutorial setup and the unsubscribe in that case. Restoring the view model through the bundle would be the fuller fix, but the view model isn't something I can put in a bundle here. An empty page that still leaves the tutorial's skip button working is an acceptable fallback.

A test should recreate the activity and confirm that there is no crash. It should also check that the restored page's view comes up and is destroyed without errors.